Guardian records loaded from the database show the wrong value in the field that should hold the linked account's name. Both the guardian list query and the single-guardian lookup by ID fill that position with the row's change timestamp, `f_CDT`. Screens and reports that display a guardian's account end up showing a date string next to the account code instead of the account's name. Both queries should return the name of the linked account from the accounts table in that field, so guardian listings and detail views read correctly.

Both reads do the same thing. They select guardian columns from `tbl_GuardianProfiles`, pick up `a.Acc_AccountCode` from the joined accounts table, and then build each guardian object positionally. The argument that comes right after `Acc_AccountCode` is filled from `DbRows.Text(reader, "f_CDT")`. That slot sits between the account code and `Notes`, and judging by its neighbours it is probably meant to be the account name. Right now it gets the change-date column instead. The cause is plain: the SQL never selects the account name at all, so the mapper grabbed the nearest text column it had.

My fix is to add `a.Acc_AccountName` to the SELECT list of both queries, right after `a.Acc_AccountCode`, and to read `"Acc_AccountName"` into that constructor argument. I keep `g.f_CDT` and `g.School_Code` in the SELECT. Removing them isn't needed for this fix, and something else may probably still rely on them. I'm choosing to select the name in the existing query and not look it up later per guardian, because the accounts alias `a` is already joined and a separate lookup would only add round trips. The join is probably a LEFT JOIN, since `AccountID` is checked for null, so guardians without an account would give a null `Acc_AccountName`. I still need to confirm that `DbRows.Text` copes with DBNull the same way it does for `Acc_AccountCode`.

I should check that the record or constructor parameter at that position really is the account name, and that its consumers aren't parsing it as a date. A test should load a guardian linked to an account with a known name and assert the name comes back from both the list call and the by-ID call. It should also load a guardian with no account and confirm the call doesn't fail and the name comes back empty or null.